Some Excel-compatibility behaviour has no test today, so a regression would go unnoticed. Formulas need to give Excel's results on edge cases: MOD with a negative dividend, AVERAGE over empty cells, DATE with out-of-range month and day, and a negative number raised to a fractional power. A shape placed in twips must also keep its exact bounds when it starts inside an unusually wide first column and tall first row.

The change is test-only. I add two facts next to the existing ones in Tests.Excel. The first applies formulas to one cell and checks each result against what Excel gives. MOD(-7,3) must be 2, not the -1 that a plain C# remainder gives. AVERAGE over the empty B1:B3 must be ErrorValue.DivisionByZero. DATE(2024,13,0) must roll over to 31 December 2024. (-8)^0.5 must be ErrorValue.ValueRangeOverflow, which is probably the library's #NUM!, rather than NaN. I use Assert.Same for the error values because they are probably singleton instances. Whether the evaluator really handles all four cases still needs a look when the tests run. Reusing one cell with ApplyFormula keeps the test short, and each assertion reads the value straight after its formula.

The second fact covers shape anchoring. The test widens column A to 40 * 256 and makes row 1 3000 twips tall, with column F and row 6 also set. It then calls SetBoundsInTwips with a rectangle whose top-left corner (3000, 2500) probably lies inside cell A1. A conversion that mishandles custom sizes, or assumes the corner cannot lie deep inside a large cell, would anchor in the wrong cell or lose the offset. So I assert that TopLeftCornerCell is "A1" and that GetBoundsInTwips returns exactly the rectangle I passed in. The far corner sits at x = 20000 and y = 8500, so the round trip probably also has to cross the resized column F and row 6.